The app's message boxes can now carry a page of their own, whose text and buttons appear a little after the box itself. The UI tests do not check that content. The right-answer box, the lesson grade box ("Урок 01") and the video offer between tasks are only recognised by kind and caption, never by what their page says. The tests also treat a box as ready the moment it appears. A box whose page has not loaded yet can be acted on too early. The tests should wait until a box is really shown and should check the text on its page.

Right now the loops that answer tasks wait on a screen that either has any "message box" item or has a question without the NEXT button. With a page-backed box, the "message box" item can be on screen before its page has laid out its parts. The loop then wakes up, looks for the "\"Урок 01\"" caption or an offer, and may tap or assert against a half-built box. The question half of the condition has a problem too. While a box is opening over the question page, QuestionGet can still find the question, so the loop can take a screen that is really a box in progress.

I'll use the shared helper CAppRun.MessageBoxShown. It looks for nested items after the "message box" entry and returns true only once a button is among them. I'll rewrite both wait conditions, in the lesson-grade loop and in the video-offer loop, as "MessageBoxShown, or no message box at all and a question without NEXT". Waiting on the caption alone is not enough. A caption does not prove the page is in, and the button is what the tests go on to tap or count. Requiring that no box be present in the question branch closes the transitional-screen gap.

Once the waits are sound, the tests can pin down content. After a right answer in a row, the screen returned by WaitForText("Правильный ответ!") should contain a text item ending with "что дают правильные ответы.\"". The lesson grade box should contain exactly "\"Упражнения урока пройдены отлично! Ваша оценка: 5.0.\"". The existing check that a reused box carries no "отмена" button stays as it is.